The DXF drawing code in the connector classes refers to line widths and line styles through old member names: LWDEFAULT and LW2MM for widths, and SOLID and DASH for styles. Other parts of the codebase use different names again for the same ideas. The shared LineStyles and LineWidth enumerations are being settled on a single vocabulary: Continuous, Dashed, Dot, DashDot and DashDotDot for styles, and Normal and Heavy for widths. This connector file has to use that vocabulary so it builds against the enums and keeps drawing gussets, work points, reference lines and reinforcement the same way as before.

The connector's drawing methods set line attributes in four places. The gusset front view sets LineWidth.LWDEFAULT and LineStyles.SOLID. The work-point marker sets SOLID. The reference lines set DASH. ReinforcementDxfStyle sets LineWidth.LW2MM with DASH. These names belong to one of several naming schemes spread across the project. Elsewhere I see vlnSolid/lwtDefault, SOLID_LINE/Line_3pix, Dash_LinCode5, BROKEN and PGULIHH. The enums are being reduced to one set, so the old member names here will no longer compile.

The mapping I'm using is SOLID to Continuous, DASH to Dashed, and LWDEFAULT to Normal. For LW2MM I'm choosing Heavy rather than Normal, because the reinforcement is meant to stand out as a thick dashed outline. The desktop pen code only tells Normal and Heavy apart, and every other width falls back to the default. So anything that isn't the default width has to map to Heavy, or it draws as a plain line. I'm only renaming. The pushes and pops, colours, layers and translations around these calls stay as they are, so nothing else in the drawing should change.

Other files need the same renaming in the same pass. Those are the desktop pen mapping, the Dxf helper extensions (Dash_LinCode5 becomes Dashed, Thin becomes Normal), the joint drawing code, and the slanted-cut beam callers. Any remaining references to the old members probably still need a search across the solution, since the build fails on any one left behind. A test should check that the reference lines and reinforcement still come out dashed, the gusset and work point solid, and the reinforcement heavier than the default width.